Copying objects that have nullable members to and from DataTables does not work. When an object with an int? property is filled back from a row, the copy fails because the value cannot be converted to the nullable type. A null member should also come out as DBNull in the row. Both directions should work, so that an empty cell gives null and a set value survives the copy.

Today FillDataRow assigns fi.GetValue(o) and pi.GetValue(o, null) straight into the row. Setting a null into a DataRow cell is probably not what the row expects, and DBNull.Value is the standard missing-value marker. So I coalesce both field and property values to DBNull.Value. In the reverse direction, the object filler calls Convert.ChangeType(value, fi.FieldType). For a nullable type such as int? that throws, because ChangeType cannot target Nullable<T>. That exception stops the whole fill. I pass Nullable.GetUnderlyingType(type) ?? type so that plain types keep their current behaviour. When value is null I set null directly rather than converting it. I still need to check how DBNull cells reach this point and whether the earlier handling turns them into null. Otherwise the null branch will not catch them.

The test gets a nullable Rooms property on Guest and a matching int column. Ann has Rooms = 1 and Bob leaves it unset. It should pin that Ann's Rooms is 1 after the round trip and Bob's is null, so both the DBNull write and the null-preserving read are covered. The existing assertions for Name, Nights and the XmlIgnore'd Note stay as they are. Separately, RemoveDecimalZero splits on '.', so I format it with the invariant culture to make that split hold under cultures that use a comma separator.